When the device returns a failure status but no error list, the sequence call still reports success ("1"), so the failure is hidden from the caller. Any non-"1" total status from the device should be passed up as the result of the whole call. Error details should still be copied whenever the device supplies a list.

Right now AddErrorInfo copies the device's TotalStatus into sequenceStatusInfo only when four things hold. The message status must be non-null, its TotalStatus must not be "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo must be non-null. So if the device answers with an error code and no list, the whole block is skipped. The caller's "1" stays, and the error is reported as success. The guard ties two separate concerns together. Whether the call failed depends only on TotalStatus. Whether there are details to copy depends on the list.

I'm narrowing the outer condition to the null check plus TotalStatus != "1". That way the status overwrite, and the setup of an empty ErrorInfoList on the sequence side when it is missing, happen for every non-success code. The null checks on ErrorInfoList and StatusErrorInfo move down to guard just the foreach that copies each StatusErrorInfo. The loop still needs them to avoid a null dereference. I'm also rewriting the leading comment so it matches the new behaviour.

Edge cases to cover in tests:
- A null messageStatusInfo and a "1" status must still leave the caller untouched.
- A non-"1" status with a null ErrorInfoList must now set the sequence status and leave an empty ErrorInfoList on the sequence side.
- A list whose StatusErrorInfo is null behaves the same way.
- A populated list still has its entries copied.